AuthDataType2 and the card-kind lookup behind it report NoUse when a device is not a card reader, when it has no second card type, or when its card type text is unrecognised. NoUse looks like a real setting, so callers cannot tell it apart from a card kind that really is NoUse. Those "none" cases should return the error_ value of AuthDataTypeEnum instead.

Today AuthDataType2 returns AuthDataTypeEnum.NoUse when IsCard() is false. Otherwise it hands CardAuthSetting.CardType2 to cardKind. cardKind also falls back to NoUse in two cases: when the text is null or empty, and when Enum.TryParse cannot match it. Text starting with "ExtraCardType" maps to ExtraCardType. That way, "there is no second card kind" and a parsed "NoUse" mean the same thing. I want the fallback to be the enum's error_ member, a value that plainly means "not a card kind". I could add an extra Boolean or make the return Nullable, but that would change the property's type for every caller. Keeping the enum return and changing only the sentinel costs less.

All three fallback paths need to change, and both doc comments that name NoUse for the none case need the same fix. Any callers that compare AuthDataType2 or cardKind results with NoUse still need a look, because they will now see error_. Tests should check that a non-card device, an empty CardType2, and unparseable text each give error_. Tests should also check that "ExtraCardType_NNN" still gives ExtraCardType and that valid names like Felica still parse, in either case.